Removing a sale's finance company from the forms crashes whenever the company has no finance extension, or no company is given, because the forms pass null. In that case the sale's finance should simply be cleared of its financier's terms, whatever company it names.

Today RemoveSaleFinance reads sale.SaleFinance and returns early when there is no finance or when its FinCompanyId differs from contactExtFin.ContactId. The forms pass null for contactExtFin when the company has no finance extension, or when there is no company at all. Reading ContactId on that null throws, so the removal never gets as far as clearing the terms. The summary comment also has to say that null means "off any finance company".

I keep the null-finance guard and compare company ids only when contactExtFin is non-null. With null, the method goes on and strips whatever finance company is set. I could return early on null instead, but that would leave stale terms on the sale, which is not what the forms intend. Tests should cover three cases: a null extension clears the terms, a matching id clears them, and a different id leaves them alone. A null SaleFinance should still return without error.